The bonus-game tests patch the prefabs before every run. They add the chooser's three card behaviours, give a PingWord letter its raycast graphic, move the LinkPicture tip scalers inside their tips, size the ScrollWord area, assign its letter sprites, and fill both guide boards. So the tests pass against content the shipped prefabs do not have. I want the prefabs to carry all of this themselves and the tests to use them untouched. Cards should be chosen by tapping, as a player does. The win-screen switch should be covered by actually passing levels, so the tests catch real breakage.

Today every bonus-game test calls a Views helper right after Boot. It loads ExtraPlayPanel, PingWordPanel, LinkPictureWordPanel and ScrollWordCanvas from Resources and mutates them in memory. It adds ExtraPanelScrollWordBtt, ExtraPanelPingWordBtt and ExtraPanelLinkPictureWordBtt to the chooser's cards and fills the btts list. It sets the letter prefab's raycastTarget and reparents readyTipScaler, rightTipScaler and errorTipScaler under their tips. It seeds guidCombinations, sets contentRoot's size and the abc sprites, and adds three guidWords. The tests then prove only that the code works on objects the tests built, not on the assets that ship.

The fix belongs in the prefabs, which other files in this change handle. Once those assets hold the cards, the raycast graphic, the nested scalers, the scroll size and sprites, and the guide data, Views has nothing left to do. I delete it and its calls from Enter and from the chooser and play-limit tests. The Object alias goes too. I could keep Views as a safety net, but then a prefab regression would stay hidden, which defeats the point.

Card selection also leaned on a shortcut: tests called card.Select() directly. I want them to tap as a player does. Per the existing chooser test, the first OnPointerClick selects a card and the second enters it. ScrollWord's card comes selected already, as initSelectBtt suggests, so one tap enters it. Enter therefore taps once more unless T is ExtraPanelScrollWordBtt. The play-limit test does the same: it taps the ScrollWord card twice where it used to call Select then tap. I need to check that a second tap on an already-selected card still enters and does not toggle it off.

The win-screen switch test drove ExtraGameSwitch.OnLevelPass by hand and set ChapterIndex directly. I split it in two. One test keeps the unit-level counting at chapter 0 and chapter 1. It asserts that two passes at chapter 0 don't count and two at chapter 1 do, and that Show resets CanSwitch. I drop the old mid-way assertion after a single chapter-1 pass. The new end-to-end test checks that the switch is hidden after the first win and appears after the second. Together those pin the threshold without repeating it.

The end-to-end test needs setup. I set SolvedChapterIndex to 1 so OpenLevel lands in the configured chapter. I mark the isExtraWord, isStar and isButterfly guides as seen so no first-time guide covers the board or takes taps. A small SpellAll helper spells every answer from a copy of level.answers, since the list may change while spelling. I then wait on PlayUIManager.isWinEnd and assert the GameSwitch object is not active. I call OnButtonNextAnimation(false), let it settle, spell the next level and wait for the switch to become active. The rest stays the same: Button_Switch opens the chooser from PlayUI, and the LinkPicture card leads into its panel.

The tests should pin down a few things. The shipped chooser enters each game by real taps. ScrollWord enters on one tap and the others on two. The switch stays hidden after the first configured-chapter win and shows after the second. Nothing throws along the way. Any timeout in RunUntil will point at a prefab or flow problem rather than a test-built object.